The code generator emits "//" for Clarion division, so generated expressions that divide come out wrong. XML-style comments also lose their "!!!" prefix on output, so they no longer round-trip as XML comments. Division should emit a single "/", and XML comments should be written back with their full "!!!" prefix.

In the operator-to-text mapping, LexemEnum.DIV currently returns "//", while MUL, MOD and the other cases map to their single-character operators. A doubled slash is not a division operator in the generated text; depending on the target it reads as a comment start or as something else entirely, so any expression with a division is emitted wrongly. The fix is simply to return "/". A test should generate a small expression like a / b and check the output text.

GenOriginComment for IsXML comments calls Text.PadLeft(3, '!'). PadLeft only pads up to a total width of three, so "x" becomes "!!x" and any text of three or more characters comes back without any '!' at all. Since XML comments should be written back with their full "!!!" prefix, the right output is to prepend "!!!" unconditionally. Non-XML comments still return Text unchanged. Tests should cover a short XML text, a long one and an empty one, and each should come out as "!!!" followed by the text.